Encrypting and decrypting through the web layer creates an RSA crypto provider on every call and never releases it, so native handles pile up under load until the garbage collector gets round to them. Separately, a key setting whose "registry:" prefix is written in a different case, such as "Registry:", passes the prefix check but keeps the prefix in the registry path it looks up. The lookup then goes to a path that does not exist. Each call should release its provider promptly, and the prefix should be accepted in any case.

Right now `Encrypt` and `Decrypt` each get an `RSACryptoServiceProvider` from `LoadProvider(keys, ...)`, use it once, and return without disposing it. That provider is `IDisposable` and holds a native key container handle, so leaving it to finalization means handles accumulate on a busy site. I'll wrap each provider in a `using` block inside the existing trace scope. Returning from inside the `using` is fine because the Base64 or UTF-8 result is fully computed before disposal runs. A try/finally or an explicit `Clear()` would work too, but `using` is shorter and matches the `traceScope` pattern already there. The registry helper gets the same treatment for its `RegistryKey` handles. It also gains a guard for a missing value, so it no longer casts null.

In key loading, the prefix test is `key.StartsWith("registry:", StringComparison.OrdinalIgnoreCase)`, but stripping uses `key.Replace("registry:", string.Empty)`, which is case-sensitive. So "Registry:HKEY_LOCAL_MACHINE\..." passes the test and keeps its prefix. `Replace` would also remove "registry:" wherever else it appears in the string. Taking `Substring("registry:".Length)` strips exactly what `StartsWith` matched, whatever its case, and touches nothing else.

The `keyName` extraction, comma split and `PersistIndex - 1`, stays as it is. I haven't verified how `PersistIndex` is defined, so it probably still needs a look. A test should pin two things. An encrypt/decrypt round trip must still return the original text with the providers disposed. A key whose prefix is spelled in mixed case must resolve to the same registry path as the lowercase form.